In the talk dialog panel, when two consecutive lines share the same speaker model, the conversation stalls: nothing advances to the next stage, because only a speaker change triggers the step that moves things forward. Consecutive lines from the same speaker should continue normally.

Right now the method in ShowTalk plays the old model's exit tween (group 1 via SetAnimPlayByGroup) only when the speaker changes, curTalk is past the first entry, and eCurTalk exists. It also toggles m_LeftModelOutPos and m_RightModelOutPos by m_ModelPos. When that tween finishes, it calls OnFinished, which shows the next stage. In every other case the method simply returns, so the flow never reaches OnFinished. That covers the same speaker, the first talk entry, and a null eCurTalk, and the talk hangs.

I want an else branch that calls OnFinished directly whenever the exit tween isn't played. That keeps one path into the next stage rather than copying its logic here. This also covers curTalk <= 1 and a null eCurTalk. I still need to check that OnFinished copes with being called synchronously from here, with no re-entrancy or double advance. A test should step through two same-speaker lines and see the second stage appear, and check that a speaker change still waits for the tween.